The main form is missing much of its wiring. On startup nothing is prepared: the options INI is not created or read, the add-in and override lists stay empty, and the explorer trees have no root folders. Edits in the options property grid are never saved. The installed-overrides list and the package lists do not accept drops. Ticking or unticking an add-in leaves the list broken. The Config menu entry for a selected mod does nothing. All of these should work, so that the manager is usable and can be driven end to end by the UI tests.

Today the form has no Load handler in this file. Nothing creates the options INI when it is missing, and nothing calls load_Options, AddinXML_einlesen or overrideXML_einlesen before the user acts. ToolStripComboBox1 and the ExpTree root folders are never set. The only file-listing code sits inside ExpTree3_NodeMouseClick and is hard-wired to ListView1 and the clicked node's FullPath. So no other list can use the same "name, size, full path in Tag" fill.

I will add Form1_Load to do the startup steps in order. It creates the INI if File.Exists(Options.ini_Path) is false, then loads the options. If the mySettings directory exists but DAModmanager_Override.xml does not, it builds the manifest. Then it reads both XML files and sets the combo to index 0. That selection should trigger the "show all" listing of package folders through lade_Mods(0); I still need to check that lade_Mods really runs from the SelectedIndexChanged path. Last, it points ExpTree2, ExpTree3 and ExpTree4 at MyDocuments, myScreenshots and myDragonAge. The directory check uses And, not AndAlso, so both sides are always evaluated. That is harmless here.

I will move the listing body into a routine that takes the target ListView and a folder path, and the node click will call it. Every row keeps fiCurr.FullName in Tag. This matters because ListView4's drop handler reads Tag from a row dragged out of ListView3, so a list filled this way is probably what feeds that drag. I will also let ListView4 share the existing DragEnter handler and let ListView3, ListView4 and ListView5 share DragOver. Without the Copy effect, the new ListView4 DragDrop never fires for dropped files.

The broken add-in toggle comes from the ItemCheck handler. It saves the Enabled attribute and then calls AddinXML_einlesen directly, which clears and refills the ListView while ItemCheck is still running. After the handler returns, the ListView applies the new check state to an item that no longer belongs to any list. Moving the toggle to ItemChecked would change when the XML is written, so instead I will keep the save where it is and defer only the re-read with BeginInvoke and a MethodInvoker. The file is already saved by then, so the reload sees the new state. If several nodes match the selected text, the reload is queued more than once, which is wasteful but harmless.

For the options grid, PropertyValueChanged will write through ini.SetINIString. It uses the parent grid item's label as the section and the row label as the key, because the grid rows are named after the INI keys and sections. Then it reloads the options. An item without a category parent would break this, so the grid must always be categorised. ConfigToolStripMenuItem will open Mod_settings for the selected ListView2 row, with sModPath set to myAddIns plus dazip_folder_name at that index, and do nothing if no row is selected.

Tests should pin down several things. Toggling an add-in rewrites Enabled to "1" or "0" and the list is refilled without an orphaned item. Dropping a non-.override file onto ListView4 reports that it is not an override. Dropping a .override file asks for confirmation before installing. Config opens the settings dialog with the expected path. A settings dialog may raise a message box from its own Load, so the fixture should answer the newest visible form first, one per tick.